The after-save callback page forwards each save to a downstream service whose endpoint is hardcoded as a fixed IP address and port. The target should be configurable per deployment, and this page should serve the Marg integration under its own class name instead of the Talvi one.

Right now the page takes sMyStr, splits it on '?', and builds myURI from a literal base address plus the query portion val[1] and an AlbezoID parameter. It then writes that URI to the response and goes on to read the downstream reply. Because the host is baked into the code, pointing this page at a different environment or at the Marg service means a rebuild. I'll read the base URL from an appSettings key, MargAfterSaveUrl, through ConfigurationManager and append "?" before the query string. I'll also rename the class to aftersaveurlmarg.

The rename has follow-on work. The Inherits attribute in the matching .aspx markup and the web.config entry for the new key probably need updating too. That is worth checking rather than assuming. A missing key returns null, so myURI would start with just "?" and the request would fail, so the key has to exist in every environment. Since the "?" is added by the code, the configured value must not already carry a query string. The existing val[1] access still assumes sMyStr contains a '?'. A test should check that myURI equals the configured base plus "?", then the original query, then "&AlbezoID=" and the id.